The customer detail report does not respect a cashup selection. When it is run for one cashup, the receipts listed, and the total count used for paging, are not limited to that cashup, so the output can include receipts from other cashups. Other report types already give results scoped to the chosen cashup. The customer detail report should do the same: run for a cashup, it should show only that cashup's receipts, and its count and its pages should agree. Without this, the report is not reliable for reconciling a single cashup.

`PrepareCriteria` builds the receipt query that both the count in `GetDataTotalCount` and the paged `ListData` use. It joins the clockin alias so it can filter on `As_clockin.eod` when an eod is given. It filters on `r.clockin` when a clockin is given, and it applies the UTC date bounds: inclusive lower, exclusive upper. Nothing in it looks at a cashup. The page-generation method calls `ListData(eod, clockin, fromDate, toDate, ...)`, so a cashup selection never reaches the query. That is why a cashup-scoped run returns receipts outside the cashup.

I could approximate a cashup through its clockin or its time window. Neither is exact. Date bounds could pull in receipts from a neighbouring cashup, and a clockin is not the same unit as a cashup. Receipts carry their own `cashup` reference, so a direct `r.cashup == cashup` condition is simplest and needs no extra join. It also has to live in `PrepareCriteria` rather than in `ListData` alone. The method's doc comment states the point of that method: the count and the pages always use the same filters. If only the list were filtered, the row count would be too high and page generation would drift.

So I add a `Cashups cashup` parameter to `PrepareCriteria` and to `ListData`. I pass it from the page-generation call and from the count call. Both callers need a `cashup` value in scope. They probably already receive one alongside `eod` and `clockin`, but I still need to check their signatures and every caller that invokes them. When `cashup` is null no condition is added, so runs scoped by eod, clockin or date behave as they do now. When it is set, it is ANDed with the other filters. In `ListData` the filter goes onto the detached id subquery before paging, so each page still holds exactly `pagesize` receipts of that cashup, ordered by `idx`. The count keeps returning -1 on failure.

A test should run the Customer_Detail report for the first cashup and read the `ordersDS` rows as `CustomerDetailReport.OrderSum`. It should assert that there is exactly one row and that its `receipt_Preview` contains "Cashup 1". That fixes both the scoping and the absence of receipts from other cashups, in line with the existing per-cashup assertions for the other report types.